The inventory requisition form refers to several of its own members through short alias properties that only pass through to the real fields. These are adev and adew for the two context-menu items, adcp for the inventory report dataset, aczp for the common dataset, adeu for the context menu, and actt for the current report object. The aliases make the form hard to read and maintain, and it is never clear which component is meant. The form's code should use the fields' own names throughout, the aliases should go away, and behaviour should stay exactly as it is.

Today the form's partial class has a block of pass-through properties. actt wraps _objAccount, adcp wraps dsInventoryR1, aczp wraps dsCommon1, and adeu, adev and adew wrap contextMenuStrip1, toolStripMenuItem1 and toolStripMenuItem2. In this file, the two last-number handlers set the FrmLastNumber caption from adev.Text and adew.Text. The report-designer handler creates a RepAccount into actt and calls acwr.CreateReport on it. For one Tag value it clones two tables from adcp into a fresh INDataSet joined by a relation. For any other Tag it binds a clone of aczw.Table. It then opens actt in ReportDesigner. Every one of these goes through an alias whose getter and setter touch only the underlying field, so the indirection adds nothing.

My plan is to point each use at the field itself and delete those alias properties. I'll leave the other aliases, the many DataView, label and grid ones, alone for now and keep the change to this group. Because each alias is a plain field wrapper, swapping one for the other keeps behaviour the same. The printing path in the sibling file needs the same swaps: CreateReport, the Tag check, the DataSource and DataMember assignments, SetRepAccount, ReportPrintTool and the table clears. The designer file also has to create and suspend-layout the fields by their real names. Once the aliases are removed, any reference I miss will simply fail to compile, which makes the sweep easy to check.

The main risk is a remaining reference somewhere, including event wiring in the designer file, so the build has to come out clean. A test should show that the last-number dialogs keep the menu-item captions, and that both branches of the designer handler still bind the same tables, relation and DataMember. Printing should still bind dtInventoryR from the inventory dataset when the Tag is "R".